Two gaps in packet replay. First, when a DataPacketsAvailable handler calls Stop on a FilePacketProducer, packets that are already due are still delivered, and Stopped can be raised a second time when the replay ends. A stop should end the replay immediately.

Second, a BufferedPacketProducer left at its default of no delay (-1) sends nothing after the first tick. It should pass data on as it arrives and then stop cleanly.

In FilePacketProducer, ProducePackets reads _stopEvent at the start of its thread. Stop sets that field to null, so a Stop that lands before the thread reads it is lost. The loop checks the stop event only while it waits for a packet's time stamp. Packets with a zero delay never enter that wait, so a Stop from a handler does not block them. At the end, ProducePackets calls Stop unconditionally, which probably raises Stopped again. I will pass the event into the task as an argument. I will also check it with WaitOne(0) before each packet is sent and before that closing Stop. A test should replay two packets both at time 0, with a handler that calls Stop. It should see exactly "1" and "stop".

In BufferedPacketProducer, Start calls _timer.Change(0, DelayMsBetweenDataPackets). With -1 the callback runs once and is never rescheduled, so queued data sits in the queue. I could pick some small repeat period instead, but that adds latency and churn. Draining by calling TimerCallback right after enqueueing keeps -1 meaning "immediate". While the producer is Stopping, no tick follows, so the unsubscribe path also has to drain until the state leaves Stopping. Otherwise Stopped never fires. A test should check the order "1", "2", "event", "stop" with no delay.